When the OperaGX sign-in is set to share the editor's account (UseLoginTokens) and nobody is signed in to the editor, trying to post, for example creating a game, throws instead of falling back to the browser sign-in. A signed-out editor should count as having no access token. The ordinary sign-in flow should run, and if it ends with nobody signed in, the post should fail cleanly and send nothing.

Today both the token-refresh path and the fallback after a failed refresh test UseLoginTokens and then read IDE.CurrentUser.SSOAccessToken directly. The comment already admits the problem: with UseLoginTokens true, CurrentUser is dereferenced without a null check, so a signed-out editor throws. The cause is the same in two places. OAUTH2_RefreshToken uses that condition to pick between the old refresh path and the login-token path. The caller uses it to decide whether to start OAUTH2_GetToken. I want a missing user treated exactly like an empty token, so I add a CurrentUser == null test ahead of the token read in both conditions. That routes the missing-user case to the old refresh, and then to the browser flow, rather than inventing a separate early return. An early return would skip the sign-in the user may still complete. I also reword the comment to describe the intended behaviour.

The test should pin down the whole sequence. With no editor account, UserIsLogged is false. Then a Post starts, and the portal refuses the refresh. An "Open in browser" authorize URL with response_type=code is printed. After following it and coming back with nobody signed in, Post returns false and its output argument is an empty string.